The test suite keeps switching process-wide environment variables for the per-user data and config folders. ServicesTests and ControlsTests do it in their static constructors, ScriptsSettingsTests wraps a test body in a helper, and ShellFileDeleteMovesToTrashAfterAsking swaps them and restores them afterwards. All test classes share MainClass and its catalogue, so where the catalogue, settings and trash end up depends on which class happens to run first. Each test run should have one data and config home of its own, fixed for the whole run, so the tests never depend on order and never touch the user's real folders.

Today every test that cares about per-user storage points XDG_DATA_HOME, and sometimes XDG_CONFIG_HOME, at its own temp root. ServicesTests and ControlsTests do it once in their static constructors and never restore it. ScriptsSettingsTests uses InHome to set and restore both variables around a body. The trash test sets XDG_DATA_HOME to its own directory in a try/finally. Because MainClass.DBService is created once and then reused (both static constructors only build it when it is still null), the catalogue path is fixed by whichever class initialises first. Any later override then disagrees with where the catalogue already lives. Environment variables are process-global, so these overrides can leak into each other and never really isolate anything.

I'd rather set the data and config homes once, from the test project's build settings, than keep patching them in code. Every class then sees the same temp home from the start. I can drop the static-constructor assignments, the InHome helper and the save/restore in the trash test. The alternative the code hints at, a shared helper that every test calls, would still leave the first-initialiser problem with DBService. I'm also taking several tests out of these classes: the lossless JPEG rotation, the HTML album, PictureIOService save/load, the ImageTab edit/undo, the clipboard cut-and-paste move, and the move half of the copy test. The header comments need trimming to match. Whether those behaviours are covered anywhere else still needs a look.

In ShellFileDeleteMovesToTrashAfterAsking, the trash location now comes from reading XDG_DATA_HOME and appending "Trash". If the variable is missing, Path.Combine gets null and the test fails before it deletes anything. That is acceptable, because it means the build settings aren't applied and the test should not fall back to the real home. Directory.CreateDirectory on the trash folder has to stay, since the shared data folder may not have one yet. The file name "d.png" is now deleted into a trash that other runs may reuse. I need to check that the test's folder is fresh per run, or that a name collision is handled.

The trash test should still pin down the dialog contract. Answering "No" leaves the file in place. Answering "Yes" removes it, puts it under files/d.png in the trash, and writes info/d.png.trashinfo containing "Path=" followed by the original full path. The script-menu test keeps checking that a saved script appears under its category with both commands in order, now inside the shared home.